When the table view opens for the current unit, it should show the data already stored for that unit, not empty forms. There should be one table for each table in the reporter settings, and the first table should be selected. Split tables hold one record per fund source. For these, each stored source should get its own table, with a tab for each, so users can switch between sources. If a split table has no sources stored yet, it should still show one empty table that users can fill in. Users need to see and edit what they saved before.

The view class today has members such as ShowDataChangeInfo. I have to make sure the view itself builds its tables from the unit's stored data. The unit comes from JTableContext.Instance.Setting and the list of tables from JTableContext.Instance.ReporterSetting.Tables. The supporting pieces now exist. JTableViewModel keeps Items[i] matched to panel child i and collapses every child except the selected one. JTableSpliter is a TabControl with one JTable per fund source. IJTableBase is the type both kinds of control share.

I plan a single call to IDALJTable.SelectUnitData. It takes the unit's DWDM and the distinct DataTableName values, because several reporter tables may share one data table. I pick this over one query per table because the DataSet already keys its results by table name. JTableDataComparer.Load runs the same query, so the constructor could reuse its StoredData. I keep the view's own query for now because ReLoadDataComparer is still called after the tables are built. What that method does needs a look, since the unit's data then gets read twice.

For each table, NewSetting copies the unit's identifying fields and uses the sign as both Sign and Name. A non-split table gets a single JTable. If the data table has rows, it calls ShowData(rows), and otherwise it calls the empty ShowData(). For an IsGJCF table, the table's own setting gets zxxcfxxlb set to the unit's XXLBDM and gjcf set to 1. Each stored row then becomes a source: its setting reads zxxcfxxlb, gjcf, reserved, sourcedqdm and sourcelsgxdm from the row. The JTable for that source receives a clone of the table's schema holding only that row, imported with ImportRow. This way each source table edits only its own record. When no rows exist, the loop produces nothing, so I add one JTable built from the split setting with the empty rows. Otherwise JTableSpliter would have no tabs, and its SelectedIndex of 0 and the view model's SelectedJTable lookup would both have nothing to index.

The order of adding matters. The view model finds the selected control by the index of the setting in Items. So I add the setting to Items and the control to JTables() in the same iteration, and both lists stay the same length. After the loop, setting SelectedSettingItem to the first item shows that table and collapses the others. With no tables at all, it becomes null, the index is -1, and nothing is shown. JTableSetting is added to a List<JTableSettingItem> and passed to JTableSpliter, so it is probably a JTableSettingItem subtype. The Get<T> reads also assume the stored columns have exactly those types, and the code expects data.Tables to contain every DataTableName it asked for.

Other parts of the class need attention too. The file drops its FormulaService import, so I need to confirm nothing here still uses that namespace. It adds the DataAccess.JTable import for IDALJTable. It gains fields for the view model, a ReporterConnection, and a JTableDataComparer property. How the rest of the partial class uses these fields and ReLoadDataComparer is still worth checking.

Tests should cover several cases. A split table with two stored rows should produce a spliter with two tabs, and each tab's setting should carry that row's source fields and data. A split table with no rows should produce exactly one tab showing empty data. A plain table should show its rows, or stay empty when it has none. Items and panel children should have equal counts, with only the first child visible after construction.